When a toolbar button is added under a name that already belongs to another kind of button, the dictionary Add fails only after the toolbar has already shown the item. That leaves an item visible that the registry doesn't know about. The name clash should fail before anything reaches the toolbar.

Right now, when a new bar button is created, the code first hands button.ToolbarItem to parentToolbar.BarKeeperToolbar. It does this either by setting the group symbol when beginGroup is set or by calling AddItem. Only after that does it call this.Add(button.Name, button). If the name is already taken by a different kind of button, Add probably throws. By then the toolbar already displays the item, so the dictionary and the visible toolbar disagree. The menu-item registries have the same ordering fault with their global lists, and they are being reordered the same way.

The fix is to register in the dictionary first, before the beginGroup branch, so a failing Add leaves the toolbar untouched. Both the group and the normal path need this. A test should add a button whose name collides with a different button type, then check that it throws and that the toolbar gained no item. A second test should check that a normal add still appears in both places.